The task orchestrator's journal access is named inconsistently. The in-memory copy of a running task's journal is called "live lines", and reading the journal from disk goes by two names, one saying "transcript" and one saying "journal lines". The timeline panel calls all of these, and it is hard to tell that they refer to the same journal. The orchestrator should use one clear naming for "the journal held in memory" and "the journal read from its file", and every caller should use it. Behaviour must not change.

TaskTimelinePanel gets a task's journal in four places. It parses finished actions from the live lines, falling back to reading the file when there are none. It builds a change-detection key from the count and last entry of the live lines. And IsReadyWithTools requires the task to be running and to have live lines. GetFileLines does the same in-memory-first lookup, but its file fallback uses ReadJournalLines, while the parsing path uses ReadTranscriptLines. Those two names probably refer to the same journal file, so a reader ends up wondering whether they differ. The orchestrator's API is being tidied elsewhere too: PhoneBridge is moving from opaque names like A and B to IsRunning and GetProgress.

I am settling on GetJournal for the in-memory copy and ReadJournalFile for the disk read, and renaming every call site rather than adding aliases. Aliases would keep the two-name confusion alive. Both file-read methods need a look to confirm they really are the same before I collapse them into one. Once that holds, every caller needs only the rename: the null fallback with ??, the null check in IsReadyWithTools, the Count and LastOrDefault in the key string, and the `is { }` pattern in GetFileLines.

The compiler will catch any caller I miss, including in files I'm not editing by hand. Tests should confirm nothing changed in behaviour. A running task should still read from memory and a stopped one from the file. The action cache should still be cleared once it passes 200 entries. And the state key should still change when a new journal line arrives, so the panel refreshes.